When the validations of a single submission are looked up by its submission key, the viewer returns the wrong rows. The submission key is used as if it were a dossier key, so a submission's own validation results are missed, and validations from some unrelated dossier whose key happens to match can turn up instead. Asking for a submission's validations should return exactly the validation records tied to that submission, each with the submission's sequence number and its validation status. This matters because users rely on this list to see whether a specific sequence passed validation.

In ValidateSubmissionBusiness, GetValidateSubmissionsBySubmissionKey takes a submissionKey but passes it to _dbAccess.GetValidateSubmissionsByDossierKey. A comment admits this: it queries by dossier key using the submission key value. Dossier keys and submission keys are separate number spaces, so the result is almost always empty or belongs to another dossier. The fix belongs in the business method. It should call the data-access method that filters by submission key, GetValidateSubmissionsBySubmissionKey, and the misleading comment goes away. I still need to check that this data-access method exists on the access layer and that it fills in SequenceNumber from the submission row. The business layer has no way to map a submission to its dossier, so reusing the dossier lookup with a filter afterwards is not a real option.

The error handling around the call stays as it is. Only the lookup target changes. Callers that depend on the old behaviour are unlikely, since that behaviour was wrong, but I should probably scan for any that pass a dossier key to this method on purpose.

A test should pin down the behaviour against a real database. It inserts a submission in vwr_indx_submission with sequence number '0003' under a random dossier key in the 600000000 range, reading back the generated submissionkey. It then adds one 'Passed' row in vwr_indx_validatesubmission for that submission. Calling the business method with the submission key must give exactly "0003:Passed". The random dossier key keeps the old bug from matching by chance. Cleanup in a finally block deletes both rows by dossier key, validations first, so the test leaves no data behind even when the assertion fails.